The street's tests cover customers buying, renting and upgrading, but not the rest of the street: the visitor chain, the take-out courier, dragging the camera, booth and customer chat bubbles, and the sale and store buildings. The BigVal and CLMath rules are also untested. While looking at couriers I found a real bug: after the guide is finished, every take-out courier still walks to booth 0 instead of a random rented booth. I want that fixed and these behaviours covered. The test world's objects should also appear only once the Map scene loads, after the home index has arrived.

World.Build currently constructs the Map scene's objects (ChooseMng and the rest) straight away, before the home index has come in. The new street tests depend on data from that index: the npc_npc cooling and role list, booth cooking_seconds, and possession rand_num. So the objects have to come into being when the game actually loads the Map scene. I'll keep Build as the entry point. It will subscribe to SceneManager.sceneLoaded and call a private Make when the scene name is "Map". Make will hold the existing construction code unchanged. I prefer hooking the load event to calling Make from each test, because the game decides when Map loads and the tests shouldn't have to guess.

The courier bug is in SpawnWaiMai. It takes shopIndex from ShopMng.RollShopIndex and then overrides it to 0 whenever DataMng.mUserData.StepCurNovice > 0. That test treats any positive step as "still in the guide". A finished guide probably stores a large sentinel, so the override fires forever and every courier goes to booth 0. I'll change the condition to StepCurNovice < int.MaxValue, which matches how I believe the finished state is marked; that assumption still needs a check where the guide ends. RollShopIndex can still return -1, which leaves the courier without a start position. I won't touch that here, but it is worth keeping in mind.

For testing, I'll add probes in World that read game state instead of parsing screen text where the text wouldn't be reliable. Visitors lists the AiBase and ManWaiMai pool objects by type name. CourierBooths spawns couriers through SpawnWaiMai.Ins.GetOneWaiMai and counts the distinct starting y positions, because each booth has its own path. Drag puts Input.mousePosition on the camera-control object and taps it, then fires OnMouseDrag. Tap returning false tells me when a panel in front swallows the touch. CameraY and LevelLabelY let me check that scrolling moves the booth labels along with the camera. BoothTalk and CustomerTalk read bubble text. HideBoothBubbles is needed because a placeholder shows all of a booth's children, while the prefab starts the bubble hidden. BuildingLook, TapBuilding and SaleOpens (which sends EventOnSaleOpen) cover the buildings.

The tests shorten the npc timings: cooling of 1–2 s, a 2 s wait, and a chance only for the roles requested. One test gives the courier role a huge chance but reduce_num 0, then asserts that only the scholar arrives, leaves when not tapped, and is followed by another. The take-out test sets cooking_seconds to 0 and waits for "20/20". It taps the courier, checks the earnings tip, closes it, and checks the courier leaves and a new one arrives. Then it asserts that 12 couriers go to more than one booth, which is the regression check for the SpawnWaiMai fix. A polling helper, Until, will check a condition every 0.25 s up to a time limit, so the random timings don't produce flaky failures.

The drag test pins down several edges. A drag is refused while the notice is open. One upward drag moves the camera down by at most 5 units. The camera stops at 0 at the bottom and returns to its starting top value when dragged back. The talk test checks that a booth's line comes from the talk_list of the booth_level entry for its type, disappears after 5 s, and that customer lines come from customertalk, using the windows from the game's 8–15 s and 5–12 s intervals. The building test sets rand_num to 0, then checks that GoSale is hidden and GoStore can't be tapped until the sale opens, and that tapping each one opens UiSellView and UiWarehouse.

Finally I'll add plain rule tests. For BigVal: carries, negative results, multiplication and division, comparisons, GetPrecent, the K/M/G display, the two-letter units, ScaleAdd, isACanSubB and SAdd. For CLMath: the tenths-of-a-second clock, the span formatters, IsCountDown, and CompareVersion returning 1 when the second version is newer, comparing each part as a number.